The persistence test for the estimate workspace checks edits, undo and save. It never checks that duplicating a row and then undoing it after a save leaves the stored data alone, or that reopening still works. I want that covered so a duplicate-then-undo cannot leak into what is reopened.

Today the test edits rows in `work`, undoes, and saves, which leaves "Земляные работы:Экскаватор 2 Machinery". It then opens a fresh copy through `Open(school)`, asserts that it matches, and checks that the model id is kept. It also disposes the SQL connection and reopens `ProgramDatabases` to confirm the data survives that. Duplicate is never used after a save. So nothing asserts that an unsaved duplicate, once undone, stays out of what another reader or a reopen sees.

I'll call `work.Duplicate` on `rows[2].Handle` and finish it with `Done`. Then I'll assert that the section lists the machinery line twice. Then I'll assert that `Undo` returns true, and leave it unsaved. The existing read-back checks then pin down that the single line is all that persists. Since `work` stays open afterwards, I'll call `work.Close()` before disposing the connection. That way a live workspace doesn't hold state across the reconnect. Whether Close also flushes or discards anything probably still needs a look.